The palette's custom event accessors store subscribers in backing delegates with numbered names like clashConfigHandler1 through clashConfigHandler4 and clashViewerHandler1 onward, plus clashPropertyHandler1 behind the view-reset event. Because the config events share one delegate type, and so do the viewer events, the only record of which number belongs to which event is a comment, and a wrong number still compiles while quietly sending handlers the wrong notification. Each backing delegate should be named for the event it serves, so that a mismatch is obvious when reading the code. Behaviour must stay exactly the same.

Right now every event on the palette uses explicit add and remove accessors that combine the incoming handler into a private delegate field. Some fields already have meaningful names, such as areaLengthChangedHandler, applyClickedHandler and clashOpenCompleteHandler. Many others are only numbered. OnClashReportRootFolderChanged, OnLoadConfigurationClicked, OnClashTestPrefixChanged and OnModelFormatChanged write to clashConfigHandler1 through 4. The viewport height, viewport width, palette moved and palette resized events write to clashViewerHandler1 through 4. The view-reset event writes to clashPropertyHandler1.

Each group shares a single delegate type, ClashConfigEventHandler or ClashViewerEventhandler, so the compiler gives no protection at all. If someone wires OnModelFormatChanged to clashConfigHandler3, it builds, and every model-format subscriber then fires on prefix changes. The comment that lists "1 is root folder, 2 load configuration…" is the only thing keeping the wiring straight, and a comment can drift from the code.

I considered adding distinct delegate types per event to get compile-time separation, but that changes the public event signatures and breaks every subscriber. Moving to auto-implemented field-like events would also work, and it keeps the documented semantics the accessors spell out around duplicates and removal. Renaming keeps everything else untouched and turns the mapping into something a reader can check on sight: add { modelFormatChangedHandler += value; } is plainly right or plainly wrong.

The renames are mechanical but easy to slip on. Each event must map to the same field it used before, only under the new name. The field declarations change alongside. Within this file, viewer fields 1 through 4 become viewportHeightChangedHandler, viewportWidthChangedHandler, paletteMovedHandler and paletteResizedHandler. Config fields 1 through 4 become clashReportRootFolderChangedHandler, loadConfigurationClickedHandler, clashTestPrefixChangedHandler and modelFormatChangedHandler. clashPropertyHandler1 becomes viewResetClickedHandler. The remaining numbered viewer fields, 5 through 7, 9 through 16 and 18, get names such as paletteSetShowDockBarHandler, filterChangedHandler and clashViewerUnloadedHandler. Their event accessors live outside the parts I'm editing here, so I still need to check that those accessors, and every place that invokes any of these fields, use the new names. A missed raise site would fail to compile, which helps. A site renamed to the wrong sibling would compile silently, so each one needs care. I'll also rewrite the comments. The numbered-mapping text becomes obsolete, and the note that area length sits "outside the numbered set" no longer means anything once no set exists.

The edge cases described in the accessor comments must still hold. Adding the same handler twice makes it run twice, adding null leaves the list unchanged, removal drops the last matching occurrence, and removing a handler that was never added is a silent no-op. None of this depends on field names, because plain delegate += and -= are kept.

A test should subscribe a distinct handler to each of the same-typed events and then trigger each one. It should assert that only its own handler runs, so a swapped field is caught regardless of naming. It should also cover the double-subscribe and never-subscribed-remove behaviour on at least one event, to pin down the semantics the comments promise.